Configuring the AI assistant service URL inside a Grid SmartBox's AiAssistantSettings doesn't work reliably. Resolving the URL from an action and controller needs the grid's view context, and the settings object doesn't have it. The configured service should produce a working URL and appear in the serialized SmartBox options.

The service settings builder's Url(actionName, controllerName, routeValues) overload reaches through Container.Grid.ViewContext to resolve a route. But when the SmartBox builder's AiAssistantSettings runs the configurator, the AI assistant settings object never gets a reference to the grid. So Container.Grid is probably null on that path. The fix is to assign container.AiAssistantSettings.Grid from container.Grid before invoking the configurator, so the nested service builder can find the view context.

The URL helper is also built by newing up UrlHelper directly. I'll switch to resolving IUrlHelperFactory from the request services and calling GetUrlHelper. That needs the DependencyInjection using. If the route doesn't resolve, Action returns null and that null is stored, as before.

The existing SmartBox serialization test should also set Service(s => s.Url("/ai/grid")). It should assert that "service":{"url":"/ai/grid"} is emitted ahead of promptSuggestions inside aiAssistantSettings, with the rest of the SmartBox JSON unchanged.